Several local variables across the installer manager have cryptic or misleading names. Examples are a free-space threshold called `rac`, variables called `installedVersion` that actually hold the configured required version, and constant-style casing on locals. Readers misjudge what these checks do. The names should be clarified with no change in behaviour.

In the drive check, the code takes the first entry of the reversed drive list. Per the comment, that is the roomiest fixed NTFS drive. It compares that drive's AvailableFreeSpace against a local `rac`, which is 3 GB computed as (long)1024*1024*1024*3. If the space is below that, it shows Err_InsufficentFreeSpace_Short with `rac / 1024 / 1024 / 1024 + 1` and returns false. The name `rac` says nothing about that meaning, so I am renaming it to `requiredFreeSpace`. I am keeping the arithmetic, the strict less-than comparison and the odd "+1" in the message exactly as they are. Altering the displayed figure or the threshold is a separate decision, and this is purely a rename.

The same pass covers other files. In the registry checks, `installedVersion` holds the parsed configured value that the registry result must meet or exceed, so `requiredVersion` is the honest name. I am also fixing `gPUList`, the uppercase `VERSIONFILEPATH` local that shadows the constant name, and the loop variable `ast`. No tests should change. An existing free-space or version test should pass unchanged, and the build should confirm that no stale references remain.